Some screens the program opens from its parts and menu bar (for example Map, LineList, FileManager, Changelog and the other lists) can break quietly. A function may have no entry for firmware "000", or its visualization name may not match any window or view in the project, so nothing opens. Its menu caption may also be left untranslated. Separately, the application status never gets this PC's code, so the security check file lacks it. Both should be guarded.

When the distribution is loaded, the code builds a new ViewModelOne and sets FirmManager.FirmwareInUse. It never fills ApplicationStatus.PCCode, so that value is probably empty when the security check file is written. The simplest fix is to assign UID_PC in that same block, before ViewModelOneInstance is replaced, so every rebuilt model carries it. I still need to check whether any other path creates a view model and would need the same assignment. The test only needs an offline environment: the status's PCCode must equal d.UID_PC.

For the screens, I want a test that fails as soon as a function code and its view drift apart. Checking types by reflection is possible, but the views are defined in XAML, so I read the markup. The test walks up from the base directory until it finds GalneLix.sln, joins every .xaml file directly in 002_GalneLix/src (not its subfolders), and for each part (Main, CockPit, SwitchRound) and each screen it requires exactly one DistributionFunction with CodFirmware "000". It also requires an x:Class of "GalneLix." plus that row's CodVisualization. SingleOrDefault also catches duplicate rows, because it throws rather than picking one. The message on the null check names the failing function. Finally, every screen code has to translate to something other than itself, which is probably what GetTranslation returns when a caption is missing.